In the tutoring bottom list code, the field holding the experience value of the top level is named `nMaxLevelExp`. Its neighbour `iMaxExperienceLevel` uses an `i` prefix. The mismatch makes the pair look like different kinds of data. The field should be renamed to match, with behaviour left exactly as it is.

In `TutoringBottomListItem`, `iMaxExperienceLevel` and `nMaxLevelExp` are declared side by side. Both are plain `int`s filled from the player-exp table. The second one is set from `pDataPlayerExp.m_nExpValue`, either when the index equals `iMaxExperienceLevel-2` or when it equals `iMaxExperienceLevel-1` and the value is positive. `TutoringBottomList` has the same pair, resets both in `MakeList`, and assigns the exp value at index `iMaxExperienceLevel-1`. The `n` prefix is the only outlier. I am renaming the field to `iMaxLevelExp` rather than switching the level counter to an `n` prefix, because the level counter is the one the surrounding code uses more widely.

This is a pure rename of private or class-local fields, so it has to be applied to every reference within each class, or the build breaks. I still need to search for any other use of the old name, such as reflection or serialized fields. None should exist for private `int`s, but I will check. The source table field `m_nExpValue` keeps its own naming. No behaviour changes, so an ordinary compile plus the existing list display is enough verification.